The client's MiddleTierAccess code still carries using directives for namespaces it no longer needs: the case manager, typed collections, and several message namespaces. They clutter the files and tie the client to assemblies it does not use. Remove them so each file declares only its real dependencies.

This file in Accelerator.Client.MiddleTierAccess imports ALRIDEX.Accelerator.CaseManager, Interfaces.TypedCollections, and three Messages namespaces: SearchDetails, GetSearchesForCase and SearchesOverview. The body probably no longer refers to any type from these. The MiddleTierAccess services are moving to thin static wrappers over RBOs fetched through RBOClientInstance.GetRBO, working with entities from ALRIDEX.Accelerator.Interfaces. Stale imports like these hide which assemblies the client really depends on. The same cleanup applies to sibling files, which also import Exceptions.Human, AddressManager.Tracing, DataAccess.Sink, Enums or MiddleTierAccess.FC without using them.

I remove only the directives, not a wider refactor, and keep Search, Common, AddressManager, Interfaces, TypedDatasets, System.Collections.Generic and Application. Some of those may also be dead, but I still need to check each one before dropping it. The real check is the build: an unqualified type that resolves only through a removed namespace fails to compile. Ambiguity errors, which a removal can only resolve, would not appear. No behaviour changes, so the compile is the test.